The level-up flow keeps two private flags of its own to track whether upgrade cards are waiting for a choice and whether the level-up loop is already running. UpgradeManager already reports whether cards are on screen, so the two copies of that state can drift apart, and the try/finally juggling makes the code hard to follow. The flow should be simplified. A pending level-up waits while cards are showing, and the next one starts once the choice completes. No level may be lost or counted twice, including when a choice is applied immediately rather than shown.

Right now `ProcessLevelUps` uses `isProcessingLevelUps` as a re-entrancy guard and `isWaitingForChoice` as a wait flag. `CompleteLevelUpChoice` clears the wait and calls back in. If that call comes from inside `ShowUpgradeChoices`, it returns at the guard and the outer loop carries on. After each `ShowUpgradeChoices`, a finally block clears the wait unless `upgradeManager.IsShowingChoices` is true. So the real gate is already whether UpgradeManager has cards on screen, and the flags only mirror it.

I want to drop both flags and write the loop as "while `CanLevelUp()` and no choices are showing". Each pass first pays for its level: it subtracts `experienceToNextLevel`, bumps `currentLevel` and `LevelUpCount`, and recomputes the threshold. Only then does it call `ShowUpgradeChoices` when `UpgradeManager.Instance` exists. A small helper wraps the null check on the instance and its `IsShowingChoices`. I could keep the guard and delete only the wait flag, but the guard exists only to stop a nested loop. A nested loop is harmless here, because the experience is spent before the nested call. The nested loop takes the next level-ups, and when control returns, the outer loop finds `CanLevelUp()` false or cards showing and stops. I'll note that reasoning in a comment on the method.

There are edge cases. With no UpgradeManager, every pending level goes through in one call, just as before. Where choices are applied instantly, each level now nests one call deeper instead of looping. That is probably fine for the handful of levels one pickup grants, but deep recursion is possible if experience is huge. Losing the finally blocks means an exception from `ShowUpgradeChoices` simply propagates, and no flag is left stuck, because no flag exists. I still need to check one thing in UpgradeManager: it must clear `IsShowingChoices` before it calls `CompleteLevelUpChoice`. Otherwise the new gate sees cards still showing and the queued level-up stalls, whereas the old flag-clearing let it proceed.

A test should grant enough experience for several levels. With cards shown, only one level should be processed until the choice completes, and then the next one. With instant application, all levels should be processed. With no manager at all, all levels should be processed. In each case, check that `LevelUpCount`, `currentLevel` and the leftover experience match exactly.